When an administrator sets a user's password in this form, the stored value is produced by its own hashing code. That code is separate from the check the login screen uses, so the two can disagree and a freshly set password may not let the user log in. Passwords set here should always be stored exactly as the login verifies them.

Right now btnUstawHaslo_Click hashes tbHaslo.Text itself. It takes SHA-256 of the UTF-8 bytes, writes them as lower-case hex with a StringBuilder, and puts the result into uz["Haslo"]. The login side already has F_Login.SkrotHasla for turning a typed password into the stored form. With two separate implementations, any difference between them (encoding, case, salt, or a later change to one of them) means the value saved here won't match what login computes. Instead of copying whatever SkrotHasla does into this handler, I'll call it directly, so there is only one definition of the stored form. The doc comment gets updated to point at it.

The early return before hashing, EndEdit, clearing the textbox, and the confirmation label stay as they are. Without the inline code, System.Security.Cryptography and System.Text are no longer needed here, so I'll drop those usings, after checking that nothing else in the file uses StringBuilder or Encoding. A test should set a password through this form and confirm that F_Login accepts that same text. It should also check that uz["Haslo"] equals SkrotHasla's output for the same input.